The report-building code no longer lines up with the shared enums. It still refers to the "no level achieved" performance level and SILCL values, and to the ISO standard, by names that are spread across several files (NONE, Default, Null, ISO). Report generation needs to follow the enums' current member names so it builds again. The check for "no level achieved", which prints the localized default text, must keep working. Separately, the subsystem library cell tests the library file twice and never checks the library name. It should print a name and version only when both are known.

In this file there are two places that decide whether to print Localization.default_string instead of the enum name for a safety function's performance level: the summary table cell and the per-subsystem row. Both compare sf.Performancelevel against PerformanceLevel.NONE. The sibling report files spell the same idea as PerformanceLevel.Default, Utilities.PerformanceLevel.Null and SILCL.Default/Null. They also use Standard.ISO. Every one of those files is now moving to a single member, PerformanceLevel._ (and SILCL._), and to Standard.ISO13849_1. So the enum definitions have probably been renamed, and each report file has to follow or the project will not build. The underscore name is unusual. I take it as the enum's chosen name for "nothing achieved yet" and just use it consistently.

The fix for the enums is only a rename at each comparison. I am not adding a helper or mapping layer. The logic is unchanged: when the level equals the "none" member, the cell gets the default string, and otherwise it gets the enum name as before. Keeping it a plain equality keeps every file reading the same way. It also makes a later grep for the member easy.

The library cell has a real logic slip. The condition is !string.IsNullOrEmpty(ss.DeviceLibrary) && !string.IsNullOrEmpty(ss.DeviceLibrary), which is the same test twice. Because of that, a subsystem with a library file but no DeviceLibraryName would append an empty name followed by whatever LibraryManagerHelper.GetLibraryVersionFromName returns. The second operand should clearly be DeviceLibraryName. With that fix, the name and version are written only when both are non-empty. Otherwise deviceFullName stays empty and the cell text begins with the " /" separator, which is what the existing comment already describes. I am also rewriting that comment, because it currently points out the duplicate instead of stating the rule. One consequence to accept: the version lookup is no longer called for a library with no name.

While editing, I am dropping the redundant `this.` qualifier on wrapText1, appendVersionToName and GetSSPaneData, here and in the other report files. These are member calls, so dropping the qualifier changes nothing at runtime. I should still make sure no local or parameter in these methods shadows those names. The wrap-width quirks noted in the comments stay as they are. The width is still read from the cell before the cell width is assigned.

Beyond this file, every remaining use of the old names needs a project-wide search: PerformanceLevel.NONE/Default/Null, SILCL.Default/Null and Standard.ISO. That includes view models, serialization and any XAML or converter bindings that may refer to enum member names as strings. Saved project files that store the old member names may also need a look. How they deserialize depends on code I still have to check.

Tests should pin down four behaviours. First, a safety function whose Performancelevel is the "none" member produces Localization.default_string in both the summary table and each subsystem row, and a real level prints its name. Second, for the library cell, a subsystem with DeviceLibrary set but DeviceLibraryName empty yields text starting with " /" and no version. Third, with both set, the text contains the name plus version. Fourth, an ISO 13849-1 project still emits the target-performance rows in the heading table.